Several custom sigils in this file crash the game when they come into play. Confections, Drunken and Campfire overflow the stack as soon as anything asks for their ability. Nullify, the conduit "grew bulkier" effect and the toast card throw whenever no text box exists. The pirate card's push-back breaks when the remembered slot is at the right edge of the board, because there is no slot on that side to push into. These sigils should resolve without errors, skip their messages when no text box is available, and push the intruding card to the left when the right side is missing.

The Ability property getters in Confections, Drunken and Campfire are written as `return Ability;`. That reads the property itself, so any call recurses until the stack overflows. The game asks every AbilityBehaviour for its Ability during triggers, so these sigils fail the first time they are consulted. The same self-reference appears in other ability classes in the mod, so the fix should be the same pattern everywhere. I will give each class an `internal static Ability ability` field and have the getter return it. A static field fits because the Ability value comes from registration, once per class, and not from the card instance. Registration has to store its result in that field. I need to check that the code that registers these abilities assigns `Confections.ability`, `Drunken.ability` and `Campfire.ability`. If it does not, the getter returns the enum's default value and the trigger resolves against the wrong ability.

Several coroutines call `TextBox.Instance.ShowUntilInput` without checking anything: the nullify message, the per-conduit "grew bulkier" loop and the toast activation. When no text box instance exists, for example in a scene or mode without one, this throws a null reference and the rest of the coroutine never runs. In the toast case that means the cursor is never cleared. I will wrap each call in a `TextBox.Instance != null` check so the message is skipped and the game effect still happens. In the bulkier loop, `x += 1` sits outside the guard, so the count stays the same whether or not the message appears. Making the text box mandatory would be the wrong choice, because the message is only flavour.

For the pirate card, `OnOtherCardAssignedToSlot` pushes the intruder to `GetAdjacent(startslot, false)`, and the updated comment describes that as the slot to its right. At the right edge that call probably returns null, and handing null to `AssignCardToSlot` fails. I will fall back with `??` to `GetAdjacent(startslot, true)`, the left neighbour. I considered checking the slot index instead, but the null-coalescing form reuses the board's own adjacency logic. I will also rewrite the doc comment so it names the directions exactly. One edge case remains: if the adjacent slot already holds a card, what `AssignCardToSlot` does there still needs a look. The "true pirate" message in this method still calls the text box without a guard, which I should check as well.

Other files carry the same problems: self-returning Ability properties and unguarded text box calls. They should get the identical treatment so the mod behaves consistently.

Tests should cover the following. Reading `Ability` on each of these behaviours returns the registered value and does not recurse. Each guarded coroutine runs to completion with `TextBox.Instance` null, and its board effect still happens: the fire card is still created, the counter still increments, and the face-down flip still occurs. With the remembered slot at the right edge, the intruder ends up in the slot to its left and the pirate returns to its original slot.